The streaming decoders for the BHY and BHY_2 hubs have no tests for long or split input. A FIFO read or streamed chunk longer than 256 bytes may not be decoded to its end, and may never return, if the read position wraps. A BHY packet whose bytes arrive over two chunks, where the first chunk holds only that partial packet, may be lost. I want tests that require every packet in a long buffer to be decoded, that fail instead of hanging, and that require a split packet to come out as one correct sample.

The existing BHY_2 tests feed short FIFO buffers to `CSensorBHY_2.StreamingManager.AssignStreamingData` and check the samples stored per virtual sensor. Nothing pushes a buffer past 256 bytes. If the decoders track their position in a byte-sized counter, which I suspect but still need to confirm in both, a longer buffer wraps the cursor back to a low value. Decoding then either stops early or loops forever. The plain `CSensorBHY` hub has no streaming tests yet, so I am adding a `BhyStreamTests` class for it and not mixing it into the BHY_2 class.

For the long-read cases I build the buffers by repeating one accelerometer packet 40 times. The BHY_2 packet is 7 bytes with id 4, giving 280 bytes. The BHY packet is 8 bytes with id 1 and a trailing 3, probably a status or accuracy byte, giving 320 bytes. Both totals are safely past 256. The check is that "Accelerometer Corrected(Non-Wakeup)" and "Accelerometer(Non-Wakeup)" each end up with exactly 40 samples. A wrapping cursor can turn into an endless loop, so I run each call inside `Task.Run` and assert that `Wait(5000)` returns true. A regression then fails the test and does not stall the suite.

The split-packet case covers a second way data can be lost. The first chunk holds only the first four bytes of a packet and nothing decodable. A decoder that throws away a chunk with no complete packet, or resets its leftover buffer between calls, would lose the sample. I send the other four bytes as a second call and assert a single sample of 16, -16 and 256. That matches the little-endian signed reading of 0x0010, 0xFFF0 and 0x0100, if the BHY scaling leaves raw values unchanged, which I should confirm. The test therefore pins both reassembly and the byte order across the chunk boundary.

These are tests only. Whether both decoders already pass, or still need their cursor type and leftover handling fixed, I still need to check by running them. The second argument of 2 to the BHY_2 `AssignStreamingData` follows what the nearby tests use, though its exact meaning is unclear to me.